The zip archive of a downloaded folder gets its target path by gluing the directory and file name together with a hard-coded backslash. This is fragile when fileDir already ends in a separator or runs on a non-Windows platform. The archive should always land at a correctly formed path inside fileDir.

Right now the code builds fileName from the date, folderName, f.FileVersion and the time. It then passes fileDir + "\\" + fileName to ZipFile.CreateFromDirectory. If fileDir already has a trailing separator, this gives a doubled backslash. On anything but Windows the backslash is not a separator at all, so the archive could end up with a strange name in the wrong place. The check right after it looks the file up by fileName under fileDir, so a misplaced archive would fail that check.

Path.Combine(fileDir, fileName) is the standard fix. It uses the platform separator and copes with a trailing one, and the verification call already takes the two parts separately. A test should create the archive with fileDir given both with and without a trailing separator, and confirm that exactly one file named fileName is found in fileDir. The logging and request-stream fixes elsewhere are separate concerns.